Importing a tag file whose extension is written in uppercase or mixed case (for example "TAGS.CSV" or "list.Txt") is not recognised as CSV or text, so the import does not run as expected. Also, when reading the file fails partway through, the import quietly returns nothing and the user gets no message. Both cases should behave sensibly and tell the user what happened.

Right now the reader picks the delimiter and encoding by comparing Path.GetExtension(absoluteFileName) against ".csv" and ".txt" with plain ==, which is an ordinal, case-sensitive comparison. On Windows the file system ignores case, so "DATA.CSV" is a perfectly valid file that falls through both branches. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the extension first would also work, but comparing directly is clearer and avoids culture-sensitive casing. The branch bodies stay the same: the localized delimiter for .csv and a tab for .txt, both with the ANSI code page encoding.

The catch block near the end closes sr and returns null with no message. I'll add an error box built from the "ERROR_READING_FILE_01" resource, formatted with fileName, and titled with "IDS_MESSAGE_102". That resource key probably needs to exist with a {0} placeholder, so I still need to check it. Tests should cover uppercase and mixed-case extensions, an unsupported extension, and a read failure that now shows the message and still returns null.